The firmware and options upgrade screen no longer builds against the updated shared meter libraries. Meter types, connection types, upload types and some method signatures in those libraries have been renamed or extended, and this view model still uses the old names and call forms. I want the upgrade screen to compile against the new libraries and to behave exactly as before for every meter: same file filters, same prompts, same version checks, same upload paths. Until this is fixed, firmware and options upgrades cannot ship with the rest of the migration.

Right now this view model branches on meter type all the way through the upgrade flow. HVM200 and SoundPro set AllFilesDownloadedFlag up front and never get the all-files-downloaded prompt. The browse filters map LxT and LxTSeries to "LxT*.rom" or "LxT*.opt", FormerSeries to "831*.rom" or "831*.opt", and SoundPro to "*.fw831C" or "*.op831c". The version-direction check runs for SoundPro, FormerSeries and HVM200. The meter is stopped before upload for every type except SoundPro, and SoundPro uploads through UploadIntEtViaHLD while the others go through MeterViewModel.UploadNoWizard. All of these names come from the shared libraries, and the updated libraries rename them.

The new MeterType names are M831C in place of SoundPro, M831 in place of FormerSeries, and LxTse in place of LxTSeries. HVM200 and LxT keep their names. This is a one-to-one rename, so the safest fix is a mechanical substitution at every comparison and case label. The prompt logic still needs its two conditions to mirror each other: the constructor sets the flag for HVM200 or M831C, and ShowAllFilesDownloadedPrompt skips exactly those two. The comments that mention SoundPro and 831 still describe the right meters, so I'm leaving them as they are.

The upload calls need more than a rename. SBCUploadType.Opt is now Options. UploadNoWizard takes a fourth boolean, which I pass as false at both call sites, the IntEtFW network path and the USB/serial path. I still need to confirm what that parameter controls and that false matches the previous behaviour before I commit to it. In the crc32 step, the local helper connection uses ConnectionType.LD where it used HLD. NewMeterModel now needs an ILogProvider, and I'm resolving it from the CommunityToolkit Ioc.Default container. I chose that over threading a logger through this view model's constructor because it keeps the change local. Resolving from the container can return null if nothing is registered, so I need to check that ILogProvider is registered at startup and what NewMeterModel does with a null provider.

ConsoleHelper was always written fully qualified through LDCommon.Utilities. In the new layout I'm calling it by its short name throughout, in the upload progress, failure, processing and reconnect messages. That only compiles if the namespace it lives in now is imported at the top of this file, so I need to add or verify that using directive. The strings written stay identical.

Other view models in the same migration are moving the same way. ConnectionType.File and FILE_INPUT become Offline, TabType.Zero becomes Unknown, and LDError.None becomes Success. None of those values appear in this file, but I should search it for any other old enum member or old namespace I might have missed. A compile error is the easy case. A silent mismatch, for example in a default case, is the one to worry about.

Tests should pin the behaviour rather than the names. For each meter type, the firmware and options filters should produce the same patterns as before, and an unknown type should leave the filter empty. The all-files-downloaded flags should be preset for HVM200 and M831C only. The version-direction check should run for M831C, M831 and HVM200 and be skipped for LxT and LxTse. MeterStopCommand should not be called for M831C, and M831C should take the HLD upload path. The options upload should pass SBCUploadType.Options and the firmware upload should pass Firmware.